Loot boxes earned from mastery points never open: the menu reaches the point where a box should be granted, but no gun is rolled, nothing is added to the inventory and no open-box popup appears. Tapping the mastery point bar does nothing, though players should see their points and what the next box needs. Buying a special offer pack does nothing either. Buying gold as an item stores it as an item instead of adding to the player's gold. All four need to work so the menu's reward systems behave as designed.

Right now the game context listens for gun purchases, item purchases, equipping and default items, but nothing answers a request to open boxes, to show loot points or to buy a special offer pack. Those requests probably fire from the reward code and the menu and simply go nowhere. Behind that, the loot box helper's OpenBoxes only throws NotImplementedException, so even a listener would fail. BuyGun holds the one working piece of gun-granting logic inline: it checks whether CollectId is at least 0, upgrades an owned gun or adds a missing one, and builds a LootBoxReward for the open-box popup.

I want box opening and direct gun purchase to grant guns the same way, so that add-or-upgrade logic moves into LootBoxTools as a shared grant step, and BuyGun just dispatches the popup with that single reward and refreshes the gun inventory. OpenBoxes rolls a tier from each box's tierOdds, picks a gun of that tier and runs it through the same grant step. I could keep the logic in the context and have it loop over rolled ids, but then the tools would know how to roll and not how to grant, and two places would decide between upgrade and add. In the context, OpenBox only turns the box ids into rewards and passes them to the open-box popup together with the parameter's callback. The callback matters because a reward that contains both a box and items should show its items only after the box popup closes, whatever else was collected in between.

For the mastery bar, I read the player's Progress and ask the loot box config for the threshold of the CurrentBox, then format the localized "loot_point_info" text with the points and the threshold. A separate popup type seems unneeded, since the error popup already shows one line of text with a close button. For special offers, the pack is looked up by id through the special offer controller and its sku goes to the in-app purchase flow. Delivery of what a pack contains probably happens in the purchase handler, so this listener stays small.

BuyItem currently sends every type into the ItemInventory and saves. Gold should not be an inventory item, so for ItemType.Gold I hand the quantity to GoldHelper.AddGold and return early. I should check that no caller relied on gold ending up in the item inventory. The using list changes too: the Guns namespace is no longer needed here, while GlobalData and SpecialOffer are.

Tests should cover these points. Crossing a threshold opens a box whose gun is added, or upgraded if owned, and still shows after a relaunch. Box ids and thresholds advance, and the last ones repeat. Items from a reward that includes a box show only once the box popup is closed. Tapping the bar shows the points against the current threshold. Buying gold raises the gold count.